UI manager state leaks between tests. The base test fixture resets the world and clears the event hub, but the static registries in UIMa, UIBasicsMa and UIPop keep screens, ids and cached objects from earlier tests. New UI tests that register screens by id and show them must begin from a clean slate. Otherwise the results depend on which tests ran before.

Today the WorldTest constructor calls UnityHost.Reset, clears EventMa's private static eventMap by reflection, and hooks the log. It does nothing about the UI managers, whose state is static. A test that calls UIMa.AddUIInfo or ShowUI, as the new guide test and the RecordingUI helper do, leaves entries behind. Later tests could then find stale screens or destroyed objects.

I could clear each known field by name, as is done for eventMap. But the three managers probably hold several collections and cached references, and naming each one is brittle if fields get added later. So I walk every static field of UIMa, UIBasicsMa and UIPop. Dictionaries are cleared. Other enumerables, skipping strings, have their Clear method called by reflection. Any remaining field that is not readonly is set to its default. The edge cases still need checking: an enumerable field whose type has no parameterless Clear would throw, and a null collection field would fall through to the default-setting branch. Clearing collections in place keeps the existing collection instances, which matters if the managers keep references to them. A test should register a screen in one test and confirm a fresh test does not see it.